The tests in the "pvminf" collection leave rows behind in the shared configuration DB. Each run adds more records that never get removed. In the cost reservation test these are the ESX host, the running and stopped VMs, and the VM server's manager with its relations. The junk builds up between runs and can interfere with later tests that share the database. Each test should delete what it recorded when it ends, whether it passes or fails.

In CostReservationTests, the cost reservation test creates its host, running and stopped machines, and the vmServer manager as locals. It records them through a Cmdb transaction and never deletes them. If an assertion fails partway through, nothing cleans up. The same gap exists in the VMware and Hyper-V test classes, so the fix goes in across the collection. I'll move these objects into readonly fields and have the class implement IDisposable. xUnit calls Dispose after each test, including failed ones, and a field can be reached from Dispose where a local cannot. The host's Guid-based name stays, so rows from parallel or repeated runs don't collide. The test now just sets vmServer.HostName.

In Dispose I open one transaction, delete the manager through the Manager Dao, delete the three machines through the Machine Dao, and commit. The manager goes first, probably because its relations point at the machines. I still need to check that the Manager Dao's Delete really removes the relations, and whether deleting a row the test never created throws. That would happen if the test fails before the create, and it would hide the real failure.

The Hyper-V classes need heavier cleanup because they record whole VM manager structures. They get a shared RecordedManager.Delete helper. This simple manager-and-machines case doesn't need it. A check worth running afterwards is that none of these rows remain in the DB.